Chart markers can still be drawn when their transformed clip rectangle has no area. This happens, for example, when a point's box collapses to zero width or height during zooming. The marker should then be skipped, as markers far outside the pane already are, so nothing meaningless or failing reaches GDI+ drawing.

In CBCGChartMarker, the drawing path computes clipRect and draws only when all four edges are within 100000 of zero in absolute value. That check guards against huge coordinates when zoomed far away. It does not cover a rectangle with no area. A degenerate clipRect passes the check easily, because its coordinates are small, and execution goes on to transform Point.X and Point.Y through CurrentXScale and CurrentYScale and then draw. An empty rectangle gives nothing useful to draw and can probably upset GDI+ calls that expect a real region.

The smallest fix is to add a clipRect.IsEmpty test to the front of the existing condition. Empty rectangles then fall into the same skip branch as out-of-range ones, and the magnitude checks stay as they are. I am leaving the 100000 limit unchanged. One thing needs care: IsEmpty on the rectangle struct in use may mean "all zero" rather than "zero area", depending on the type. A test should check that a marker whose box collapses to zero size draws nothing. It should also confirm that normal in-range markers still draw.